The project watch service has the same "try to load the project, and on failure write the exception message to the event log as an error" logic written out twice. One copy is in the file-change handler, and the other is in the periodic check that re-points the watcher at a project path. Both copies should behave exactly as they do today: a failed load is logged and retried later, and the service keeps running. The logic should live in one place so the two paths cannot drift apart.

Today the change handler turns off `EnableRaisingEvents` and calls `UnloadProject`. It then wraps `LoadProject(e.FullPath)` in a try/catch that writes `exception.Message` to `LorvirixApplication.Root.EventLog` with `EventLogEntryType.Error`. After that it turns events back on and resets `checkTimer`. The polling path does the same thing. It sets `watcher.Path` and `watcher.Filter`, wraps `LoadProject(path)` in an identical try/catch, re-enables events and resets the timer with `checkInterval`. The two catch blocks are copies of each other. The comments beside them ("the next change loads it", "tried again on the next poll") depend on the swallow-and-log behaviour to justify retrying.

I'll add a private helper that takes the path, calls `LoadProject` and does the logging in its catch. Both call sites will call it in place of their own try/catch. The alternative would be to catch inside `LoadProject` itself. I don't want that, because other callers of `LoadProject` may rely on it throwing, and I'd have to check them first. A separate helper keeps `LoadProject`'s contract as it is.

Behaviour must not change. The same message text goes out with the same entry type. The statements around the load stay in the same order, so events are re-enabled and the timer is reset whether or not the load fails. The catch still covers all exceptions, as before. I'll keep the existing comments at both call sites, because they explain why each caller can tolerate a failure. A test should make `LoadProject` throw on both the change-event path and the poll path, and check three things: one error entry is written, the watcher ends up enabled, and the timer is still re-armed.